When the currency conversion rate for a voucher's date cannot be found, voucher processing carries on regardless and the error message is lost. The user should instead get that error back and processing should stop, so a voucher is never saved with a missing or wrong consolidation rate.

At present ConsolConvRate is set from LANRERIAWebGenericUtility.GetCurrencyConversionRate, which reports failure through the errMsg out parameter. Right after that, SetNewMode runs and writes to the same errMsg variable, so any rate error is overwritten before anyone reads it. The voucher then goes on with whatever rate came back, probably zero or a default. The fix is to check errMsg right after the rate call. If it holds text, I return a LANRERIAServiceRetObject with LANRERIAServiceError.Error and that message. This matches the early-return style the method already uses with the same return type.

I test with string.IsNullOrWhiteSpace and not with null, because a blank message should not count as a failure. I leave SetNewMode and the later steps alone. Whether SetNewMode's own errMsg is ever checked is a separate question that needs a look elsewhere. A test should cover a VDate with no rate defined and confirm the service returns Error with that exact message and persists nothing. A second test should confirm that a date with a valid rate still goes through unchanged.